Analytics events can be sent more than once. A cache flush copies pending buffers and queued tasks into the cache but leaves them in place, so they go out again later. Separately, a buffer whose generic type differs from the caller's is cleared and its events are lost. Each event should be delivered exactly once.

Today the cache path calls Cache() on each entry in _tempEventDict and then enumerates _taskCollection. Nothing is removed from either one. Enumerating the queue only takes a snapshot, and the dictionary is never cleared, so the consumer can still post the same tasks and a later flush can cache them again. The fix is to clear _tempEventDict once its buffers are cached, and to drain the queue with TryTake rather than enumerate it. That way each cached item leaves both places and is sent once, from the cache. Plain enumeration would keep the race with the consumer, so draining is the right choice.

In the posting path, the entry is cast to BatchEventTaskItem<T>. When the same class name was first buffered under a different T, the cast yields null, and the buffer is cleared with its events dropped. Every buffer is a batch task whatever T it was created for, so casting to TaskItem is enough to queue it.

Tests should check that cached items are not posted again after a flush, and that a buffer created for one T is still queued when flushed through another T.